When the battle scene is set up, the mask over the battle that blocks input to the board starts out active. The board cannot be touched until the battle itself chooses to show the mask. Instead the mask should start hidden, so input reaches the board from the start.

The setup builds the "GameBattle2" object through Placeholder.Create, then adjusts pieces of it. It resets the localPosition of "eggPanel", sets PlayCount to 1 on the SsSprite in "dungeonStart/DungeonStartSpriteStudio", and fetches the tutorial component. It never touches "uiFrontMask". That object probably comes out of Placeholder.Create active, so it sits over the board and swallows touches that should reach it. The real battle logic presumably activates the mask when it needs it, which means its starting state should be inactive.

The simplest fix stays in the style of the other tweaks here. I look up "uiFrontMask" by name on the battle transform and call SetActive(false) on its GameObject. That keeps GameBattle2's own code free to turn it on later. I could change Placeholder.Create to default objects to inactive, but that would affect every other object it builds, so I won't. Transform.Find returns null if the child is missing, so the name must match exactly.

A test should check two things. After setup, the mask is inactive and the board receives input. When the battle shows the mask, it is active again.